The rebar curve code is hard to read correctly because several names and comments say the wrong thing. The plane-fit value is called and commented as a root mean square, but the planarity check compares it against a tolerance as if it were a distance to the plane. The two boolean flags passed to Revit's curve-based rebar creation are labelled as start and end exposure. A list that is not always flat is called "flat", and there are a few stray casts and odd spellings. I want the names and comments to match what the values mean, with no change in behaviour.

Both planarity paths call Plane.FitPlaneToPoints and name the out value `rms`. The polyline path also comments it as "root mean square, model units". I read that overload's out parameter as the largest distance of any point from the fitted plane, not an RMS. That matters for anyone reasoning about the check: `planar` is true when `deviation <= PlanarityToleranceMm`, and a maximum distance makes that a strict "every sample is within tolerance" test, where an RMS would let outliers through. The code already does the right thing. Only the name and comment mislead, so I'll rename it to `maxDeviation` and make the comment say "largest distance from the plane". The rest of that logic stays as it is: the `double.MaxValue` fallback when the fit fails, the skip for two points, and the `ToMm` conversion in the curve path.

The combos list in the free-form creation is the worst mismatch. The comment right above it says the two flags fill CreateFromCurves' use-existing-shape and create-new-shape parameters. The tuple names them `startExposed`/`endExposed`, though, and the loop deconstructs them as `start, end`. Someone reading the loop would think hook exposure was being varied. I'll name the tuple elements and loop variables `useExistingShape` and `createNewShape` so they match the comment and the call. The entries and their order don't change: (true, true) first, then (false, true), plus the Standard-style fallback for closed bars.

ToRevitCurves builds its result in a list called `flat`. But pass 2 calls it with `Plane.Unset`, and the local `P` then passes points through unprojected, so the output isn't necessarily planar. `curves` is the honest name. The caller's variable `ent`/`entErr` is unclear, and since it holds the unprojected pass, `unprojected`/`unprojectedErr` says what it is. `bentDiameter` becomes `bendDiameter` to match the `...BendDiameter` properties it reads and the comment about bend radius.

There are also two casts I can drop. `samples` is cast to `IEnumerable<Point3d>`, and the result of `ToArcsAndLines` is cast to `Rhino.Geometry.Curve` before `DuplicateSegments`. The first should be unnecessary if `samples` already converts implicitly. For the second, the returned type should already expose `DuplicateSegments`, but I need to confirm both compile cleanly. I'll also swap `RhinoMath.ToRadians(1.0)` for `RhinoMath.DefaultAngleTolerance`. As I understand it, that constant is one degree in radians, so the "1 degree angle tolerance" comment stays true. I should check its value, because if it differs, arc approximation would change.

The caller component has the same problem. Its local `doc` holds `host.Value`, the host element, while `document` holds the Document. I'll rename it `hostElement` at the CreateWithHookTypes, CreateFromCurve and CreateFromPolyline call sites. The doc comment about the schema GUID currently sits above the name constants. It belongs on `SchemaGuid`, so I'll move the constants above it. The icon helper's example names can be updated to the current resource name while I'm at it.

Since nothing should change in behaviour, tests should pin down the existing behaviour. One point set should have one outlier, so its maximum plane distance is over PlanarityToleranceMm while its RMS would be under it; that set must still be classified non-planar. A three-point polyline should fit a plane, and a two-point one should skip the fit. A closed bar should still try StirrupTie with (true, true), then (false, true), then Standard. A non-line, non-arc curve should still split into the same number of segments after `ToArcsAndLines`.